The issue controls no longer compile against the current enumerations in the shared topology-scan library. The "no semantic id" value and the support level for a catalogue match the user adds by hand now have different names there. The semantic-id grid and the add-driver path need to use the current names. The grid should still order its rows, choose its icons and record manual matches exactly as it does today.

This control fills gridSemantic in two passes. The first pass adds a row for each item whose SemanticId is the "none" value and that is not marked NotAppliccable. The second pass adds a row for every other applicable item. When the user adds a driver by hand, the code builds a clsCatalogueMatch from the node's device identification with support level NONE. The compare pass later checks for that same level and gives every row image 0 instead of a compare result. In the shared enums, enumSemanticId.NONE is now Undefined and enumSupportLevel.NONE is now UserAdded. The other controls and forms are being moved to the same names, along with the issue-state, issue-type and master-configuration renames. So this file has to follow, or the project will not build.

I only swap names here and keep every condition the same. The creation site and the compare check must both use UserAdded. If they differ, a match the user adds would lose its image-0 treatment and be compared like a catalogue match. I probably should not touch the nearby comment that still says "support level NONE", although it now reads oddly and deserves a look. I am not mapping these values onto other members, because the call sites depend on the exact meaning. A test should pin down three things. Undefined-id rows come first. NotAppliccable items get no row at all. A match added through the add-driver path gets image 0 in every row.